Connecting from a port caption breaks when the device name has digits before the port. For example, "CP2102 USB to UART Bridge (COM12)" becomes a nonsense port name built from 2102 and 12. Such captions should resolve to the real port so users can connect without renaming anything.

Right now find_port starts with "COM" and appends every digit it finds anywhere in lc_input, in order. That works for "USB Serial (COM12)" but not when the chip name carries digits. "CP2102 … (COM12)" yields "COM210212", and opening that port fails. The port number always follows the "COM" token, so I want to start scanning at the last "COM" in the text. I use the last one because a description could itself mention COM earlier. When there is no "COM" at all, LastIndexOf returns -1, and Math.Max(0, …) falls back to scanning from the start, which keeps the old behaviour for bare or odd captions. I also update the summary comment to match.

The search is case-sensitive, so a lowercase "com" still takes the whole-text path. That seems acceptable. A test should set commportB to a CP2102-style caption wrapping the real port, connect through the menu, and expect the title to end with "Connected".